Several problem topics that the solver's operation classes appear able to handle still have no route from the topic name, so they go unanswered. These include polynomial long and synthetic division, Newton's method from an equation and a first approximation, interval-to-set notation, circle and parabola equations from two points with a given center or vertex, percentage rate of change at a point, determinant, row echelon form, nullspace, and the mass of a molecule. Each should return its worked solution. Separately, a result made of several solution lines must no longer be treated as an inequality.

The topic dispatcher is one large switch on the topic key. Most cases build the matching operation object from the problem string and pInfo and call one method on it. The topics I'm after have no case there, so they never reach the code meant to solve them. Most of the fix is wiring: one case per topic, placed in the section where it belongs (compound expressions, equations, inequalities, lines, functions, matrices, chemistry). I'm relying on polyDiv, synDiv, NewtonsMethod, ConvertFromIntervalToSetNotation, GivenTwoPointsFindCircleEq, GivenTwoPointsFindParabolaEq, PercentageRateOfChange, determinant, reducedRowEchelon, nullspace and moleMass existing with these signatures. That still needs a check for each one.

Most topics are one-liners because the problem string is already the whole input. Matrix echelon form calls reducedRowEchelon with both flags false, and I want to confirm that is the plain, non-augmented form the topic expects. Interval-to-set notation goes to a fresh SolutionSet rather than MultiInequalityOper. The input is an interval, not an inequality, so parsing it as an inequality would probably fail.

Two topics take a problem that holds two parts. Newton's method gets an equation plus a first approximation written as "x1=…". I split the problem with EquationSystemStr. The first equation's string goes to EquationOper in both positions where the other equation topics pass prob, and the right side of the second equation becomes the starting value. This depends on the equation coming first. For percentage rate of change, the function and "x=a" may arrive in either order. So I collect all equations, take the one where isFunction holds as the function, and take the right side of the other one as the point. First() throws if neither part is a function, and that failure is acceptable here. Silently picking the wrong part would be worse.

The circle and parabola topics carry their center or vertex in the topic text, not the problem, much like the implicit topic already reads from _topicText. I take whatever follows "Center " or "Vertex " up to the end of the text. I replace "π" with the backtick, which the rest of the parser seems to use as its internal pi symbol. If the pattern doesn't match, the group value is an empty string, not null, so any failure happens inside the operation class.

The second file matters because of results that list several solutions, such as "x=3<N>x=2<n>". checkSubSolve creates a MultiIneqStr from the current text and, when Equal2 is non-empty, treats it as a three-part inequality. The line-break tags contain "<", so such a result probably gets read as an inequality and sent to MultiInequalityOper. I add an early return when the text contains "<N>". That is narrower than changing how MultiIneqStr tokenizes, which other inequality code depends on. A real three-part inequality never contains that tag.

Tests should check that each new topic key produces a solution and not an unsupported result. For Newton's method, the starting value must come from the second equation. Percentage rate of change needs a case with the point written before the function. The circle and parabola cases need a center or vertex that contains π. checkSubSolve should return an empty StepHolder for "x=3<N>x=2<n>" and still solve "1<2x+1<7".